The function building hall controller has three problems. If a stale ID is passed when the previous build item is being cleaned up, the lookup returns nothing and the code throws. When the building scene loads late, the level-up claim tip is shown even when there is no reward to claim. The loaded path only shows it when a reward is available, so the two paths disagree. Finally, the flying-reward animation triggers gold-column effects a second time. Cleanup should tolerate a missing entity, the claim tip should follow reward availability on every path, and the gold effects should not repeat.

When lastID is positive, the controller looks up the entity through BuildNewControl.GetBuildEntityById and at once calls roomEntity.RemoveItemEntity and Destroy on it. If the entity was already destroyed or never got registered, the lookup probably returns null and this throws. The fix is to run both calls only when the entity is non-null. A missing entity means there is nothing to clean up, so skipping it is correct and I don't need to log or fall back. I haven't confirmed whether the getter ever throws instead of returning null. That needs a look.

In the deferred-load callback, the comment itself says this path always shows the claim tip, while the already-loaded path checks IsCanReward. That mismatch is the bug. The tip should mean a reward is waiting. I'll use the same check, HGameC.player.functionBuildingLevelUP.IsCanReward on the itemIndex, and rewrite the comment so it describes the shared behavior. I could pull the check into a shared helper, but for one call site a guard matching the existing path is simpler.

In the sequence's OnComplete callback after the DOLocalMove, AddDynamicGold, PlayGoldScaleAnim and PlayGoldEffect duplicate feedback. It is probably also fired wherever the reward gets credited, though I should check that those calls really happen elsewhere so the gold display doesn't stop updating. The callback still restores touch and destroys obj. Tests should cover three cases: a stale lastID doesn't throw, the deferred path hides the tip when IsCanReward is false, and the gold animation plays once per collection.